The Evolution view's live code still builds against its own copy of `ValeStage` under `Buddies.Evolution.View.Stage`, while the Habitat side has the shared `Buddies.Habitat.Stage.ValeStage` that the rest of the stage code (view, orbit, fx) already comes from. Keeping two stages means fixes land in one and not the other, and the trinket and home baking here depends on the wrong one. The Evolution view should drive the shared Habitat stage and bake through the shared helpers, spelling out every argument. What it draws must look exactly as it does today.

Right now this file aliases `ValeStage` to `Buddies.Evolution.View.Stage.ValeStage`, even though it already imports `Buddies.Habitat.Stage`. The trinket baking routine lays down one lit piece through `HomeBake.Lit`. When the item is not grey, it then adds up to three glow passes for the frame: hue, seam and plain white. After that it loops over the material heads. Each head gets another lit piece and up to three more glow passes, phase-shifted by 0.13 per anchor. The routine returns the number of lit parts, starting at 1 and incrementing per head.

The real problem is duplication. The Evolution view carries its own stage while Habitat owns the canonical one. The coordinator already pulls `ValeView`, `ValeOrbit` and `ValeFx` from Habitat. I want every file in `Buddies.Evolution.View.Live` to resolve `ValeStage` to the Habitat type. The cleanest way is to keep the alias name and retarget it, so no call site has to change. Files that currently qualify the type as `Stage.ValeStage` get a new alias and drop the qualifier. `TouchFx` follows the same route and comes from `Buddies.Habitat.Live`.

Moving to the Habitat stage also means moving to the Habitat side's bake and material helpers. I plan to pass every trailing argument explicitly instead of relying on optional parameters or named arguments. `Lit` gets `0, 0, 1, null` after the colour. `Glow` gets `0, 1, null` after the phase. `ValeMats.Make` elsewhere gets its flags and owner positionally instead of `cull:`/`owner:`. I still need to check these values against the signatures. They must be the neutral settings, so the bake output is unchanged. If the shared helpers declare defaults that differ from these, the visuals would shift, so this is the first thing I'll confirm.

I could instead keep a thin forwarding shim in the Evolution namespace. That would leave two stage types alive, which is the problem I'm trying to remove. Rewriting every `ValeStage` reference to a fully qualified name would also work, but it touches far more lines than retargeting the alias.

The baking logic itself must not move. The grey path still passes shade flag 2 and `Color.white`, and skips all glow passes. The glow phase stays `(i * 0.29f) % 1f`. Per-head phases stay `(ph + 0.13f * mi) % 1f`. Null pieces are still skipped. The `kw` bounds check against `_matGlow.Length` is unchanged. The other live views (ground maps, wilds, hand quad, twin pieces) need the same alias swap and explicit-argument treatment. The coordinator's `new ValeStage(_world, _assets.Kits)` and `ValeStage.ToUnity` calls have to resolve against the Habitat type. I also need to check that any remaining Evolution-side stage code is either removed or no longer referenced.

A test should bake a grey and a non-grey trinket with several material heads through the new stage. It should assert the same returned part count as before, one per lit piece. It should also check that mesh output (vertex colours and glow phase data) matches the previous bake. Finally, a compile-level check should confirm that no file in the Evolution view still references the `Buddies.Evolution.View.Stage.ValeStage` type.